The editor text box designers offer a "Clear text" verb in their designer verb menu that we don't want to ship. Combo boxes built on them should list only "Set items..." and "About...". CreateComponentName has also grown extra up-front checks: null-argument and missing-host exceptions, plus a rejection through the host's name creation service. These make the helper behave differently from what the other designers expect. Please bring the verb list and the name helper back to their plain behaviour, and keep the designer tests in line.

Right now the Verbs getter builds a DesignerVerbCollection with two entries, "Clear text" and "About...". "Clear text" calls WinTextBoxDesigner_ClearText, which looks up the Text PropertyDescriptor through TypeDescriptor and sets it to an empty string. CreateComponentName throws ArgumentNullException for a null baseName and InvalidOperationException when no IDesignerHost is available. It then lower-cases the first letter, asks INameCreationService.IsValidName, and throws ArgumentException if the service rejects the name, all before the numbering loop runs. None of that is part of the behaviour we want from these designers.

I'll drop the "Clear text" entry and its handler entirely, leaving "About..." in the collection. For CreateComponentName, I'll remove the three guard clauses and the name-service lookup, so the helper goes straight from the host lookup to lower-casing the first letter and into the existing loop. I'd rather remove them than loosen them, because a half-kept check (for example, only the null-host check) would still be a second code path the rest of the designers don't share. One consequence to state plainly: without the host check, a missing host is no longer reported with a clear message and will probably fail inside the loop instead. I should look at the callers to confirm they only run sited within a designer host. Once the handler and name service are gone, System.ComponentModel and System.ComponentModel.Design.Serialization are no longer needed, so those usings go too.

The combo box test that compares VerbTexts against a fixed array has to expect only "Set items..." and "About...". That pins the order and makes sure "Clear text" never comes back through the base designer. Any derived designer that merges base verbs probably needs a quick check as well.